When a saved image is loaded back, its additional shape is picked by matching a bare number, 7, for the thumb-task mark. The same bare numbers are sent as combine-window action codes. Readers cannot tell what they mean, and they can drift out of step with where they are written. The codes should carry meaningful names while keeping their existing values.

When FileManager loads a saved image, it checks whether AdditionalMark is nonzero. It then uses a Select Case on that mark and builds a ThumbTaskAdditionalShape when the value is 7. Nothing near that code says that 7 means a thumb task, or that 0 means a plain image. A new enum, AdditionalMarks, under AdditionalShapes.Properties, gives 7 the name ThumbTaask, and I'll match on that member. The member name looks misspelled and unclear, but that is the name the enum declares, so the Case has to use it exactly. The numeric value stays 7, so files that are already saved still load the same way.

Other places also switch from bare numbers to names. The main window's combine buttons now use CombineWindow.WorkMode, with the same values as before: 8 for ToFront, 9 for ToBack, 10 for Undo and 11 for Redo. FileManager probably needs an Imports for the new namespace, or a fully qualified name, so it compiles. Whatever code writes AdditionalMark when saving still needs a look. A round-trip test should save and reload a thumb-task image and confirm it comes back as a ThumbTaskAdditionalShape.